The RTD add-in no longer builds against the current core type library. That library now exposes value storage identifiers on their own type instead of as constants on FlatType. It has also renamed several enum members (aggregation, fill and time-type values) from upper case to Pascal case, and the date-time accessor on variable views no longer takes a boolean argument. The add-in should compile again and decode every stored value kind exactly as it does now, both when converting raw values and when building TVarValueView results. This matters because users rely on these decoded cells for data.

Both switches in this file dispatch on a storage identifier. The first reads valueView.FlatType.StorageID and sends each case to a decode helper such as decodeBool, decodeDate or decodeError. The second switches on t and wraps the matching typed getter on varView in TVarValueView.FromValue. Every case label today refers to a FlatType.StorageID_* constant, and the DateTime case calls varView.GetDateTime(false). The library has moved these identifiers to FlatStorageID, with members named Bool, Byte, Short, Int, Long, Date, DateTime, Double, String and Error. So these labels no longer resolve, and the StorageID property probably returns the new type now.

The fix is to retarget every case label to the matching FlatStorageID member, one for one, and keep the default branch and each case body except the DateTime getter call as they are. I could add a translation layer or keep local aliases for the old constant names. That would hide the library's new shape and leave two vocabularies in the add-in, so I'd rather follow the new names directly. Because the mapping is name-for-name, the dispatch logic stays the same: the same helpers and getters are reached for the same kinds.

The DateTime getter is the one spot where behaviour could quietly shift. The old call passed false, and what that flag controlled is unclear to me. The parameterless GetDateTime still needs a look to confirm it returns the same kind of value (local versus UTC) that false selected. Otherwise DateTime cells could come out shifted. Elsewhere in the add-in the same migration applies: EFill.UNDEFINED becomes EFill.None, EAggregation.MINUTE and HOUR become Minute and Hour, and EDPTimeType.DATE and INDEX become DateTime and Index. That last rename matters where intraday parsing converts the parsed date with ToUniversalTime.

A test should run each storage kind through both decode paths and check the resulting value and type. The DateTime case should be pinned to a known instant so any change in time kind shows up, and an unknown identifier should still reach the default branch. Tests of the aggregation parser should confirm that fill still starts at None and that minute and hour intervals still produce the same interval counts.